Deleting a zone from the fares tree with the Delete key needs test coverage. The zone should go, and so should the fares that belong to it. Its stations should become unzoned. The stations window, which is already open, should stop listing them under that zone. The server should agree: no base zones left, and the stations reported without a zone. This is how users clear out a zone, and an orphaned fare or a station still tied to a deleted zone would give wrong prices. The commission tests also repeat the same type-a-percentage dialog steps in several places, and these should be tidied.

The zone test in this file builds a zone with stations and fares, then deletes one fare through cmdDelete. It then checks that one item is left in fares.lv and that the QRFares BaseListZones query answers "1|1|Zone 1". It stops there. Nothing exercises removing the zone itself, which is the destructive end of that workflow. The user does it by pressing Delete in the tree, so tv_KeyDown on fares.tv is the path to drive. I'll use Raise with a KeyEventArgs for Keys.Delete, which matches how this file already raises drag events through handlers.

After the key press I want to pin down every side effect the user would notice. The zone node goes from fares.tv.Nodes(0), so its child count is 0. BaseListZones comes back empty, which means the server dropped the zone and did not keep a zone record with its fares still attached. Forms.frmFaresStations, which is probably still open from earlier in the test, shows no stations under its first node. Most importantly, the QRStations ListZones reply starts with "4|Bowen Hills|1|Central|". That means the stations still exist and are just no longer tied to a zone. I'll assert the prefix with StartsWith, not the whole string, because the rest of the reply depends on the other stations seeded in this fixture. A prefix keeps the test from breaking over unrelated ordering or trailing fields. If the production side does not yet free stations or refresh the stations window on zone delete, this test will show it. That code still needs a look, and probably a change, in the fares form's key handler and the server's zone delete.

The commission tests share a clumsy pattern. They register an OnDialog for frmFaresCommissionsAdd, set txtPercent, click cmdOK, and then click the edit button that opens the dialog. The external-commissions test wraps this in a For Each over "101" and "12.5", and adds a cmdCancel click when the form is still visible after OK, because 101 is refused. The two single-value sites, "15" for frmFaresCommissions and "20" for frmFaresCommissionSpecials, leave the cancel step out. I'll pull this into one private shared helper next to Rename, taking the edit button and the percentage string.

I'm keeping the cancel-if-visible step in the shared version rather than choosing per call. It is a no-op when OK is accepted, because the dialog will already have closed. When OK is refused, it stops a dialog from hanging modal and blocking the test run. So the "15" and "20" cases gain a safety net without changing what they assert. I'll replace the loop with two plain calls, "101" then "12.5". That reads more directly, and the order still matters: the refusal message must be recorded before the accepted value lands.

There is an edge case in the helper's ordering. OnDialog has to be registered before PerformClick, because the edit button opens the dialog modally, and the handler must already be waiting when it appears. The helper keeps that order.

The existing assertions should hold unchanged. Those are the single "The commission cannot be more than 100%!" message in UI.Messages, the "12.50 %", "15.00 %" and "20.00 %" rows, and the downstream rate and amount checks. Together they confirm the helper behaves exactly like the inline code it replaces. The new zone-delete assertions are what pin down the wanted behaviour.